The respawn helpers in the opponent and player controllers, and the opponent movement script, use misleading names. There is a parameter called col that is really the obstacle that was hit, a spawn-height local whose name differs between the two controllers, and a Rigidbody field in the opponent script called playerRb. Readers are confused about what these values are. The names should say what each value is, and respawn behaviour must not change.

OpponentSpawning takes a GameObject named col. It reads the y position of the first child of that object's parent. It stores that value in spawnOffset, then builds a spawn point 5 units higher at the opponent's current x and z. Despite its name, col is the obstacle itself and not a collision. I'll rename it obstacle. I'll rename the local to stagePos so it matches PlayerSpawning, which already uses that name, and I'll rename col there as well. The chain of GetChild(0).transform.position works, but GetChild already returns a Transform, so I'll drop the extra .transform. In PlayerSpawning, col.gameObject.name becomes obstacle.name in the same way.

OpponentMovement keeps its Rigidbody in a field named playerRb, which is misleading in an opponent script. I'll rename it opponentRb. Every use of that field in the file has to be updated too, not just the assignment in Awake. Callers that pass the obstacle to these methods need no change, because they pass arguments by position. A test should pin down that the spawn y stays first-child y plus 5. For a "Circle" obstacle, the player's spawn should get the extra 5.